The wall-raise pass in the drain code is hard to read because its local names say little. Hit counts, the running surface height, the highest wall hit and the resulting pit-space level use short or near-duplicate names such as cnt2, cap, capY, lv and why. This makes it easy to confuse the climbing surface with the wall top, or to misread the sentinel check. I want these names to describe what they hold, with the nearby comments updated to match. Behaviour, the clamping, the log text and the ledger output must stay exactly as they are.

The loop works cell by cell. It builds a position from c % stride and c / stride, sphere-casts downward from topY over WallReach + maxDepth against _wallMask, and sorts the hits by height. It then climbs from the grid's current height at that cell, origin.y + h[c]. It skips any collider that is null or fails IsWallCollider. It also skips any piece whose bounds.min.y lies more than 0.6 m above the current top. Any hit point above the current top lifts it. If nothing lifted it, the cell is left alone. Otherwise the top is moved back into pit space, clamped to ±maxDepth, and written to live[c], but only when it beats h[c] by more than 0.02.

The trouble is naming. cap and capY look like two spellings of one thing, but they behave differently. cap starts at the cell's own surface and is the running threshold the 0.6 m continuation test and the rise test compare against. capY starts at negative infinity and only records a height once a wall hit has actually raised the surface. It exists so the IsNegativeInfinity check can tell "no wall rose above the cell's height" apart from "a wall raised the surface". Anyone reading cap + 0.6f has to work out which of the two is meant. I will call them surface and wallTop, because that is what they are. cnt2 suggests a second count with no first one nearby, so it becomes hitCount. lv is also a poor choice: elsewhere in this namespace lv names a LiquidVolume, and here it is a clamped height in pit space. raisedTo says what it is.

I thought about merging surface and wallTop into one variable plus a flag, or dropping wallTop and comparing surface with its starting value. Both would probably work, since the two are assigned together whenever a hit rises. But comparing floats for equality, or adding a flag, changes the shape of the logic. This pass should be a pure rename with no behavioural risk, so I keep both variables and the negative-infinity sentinel exactly as they are.

The explanatory comment about h[c] = -1 talks about lifting "the cap". It has to say "the surface" now, or it will point at a name that no longer exists. The worked numbers stay unchanged: a hit at +0.5 on a piece starting at -0.8, then pieces at +1.0 and +1.2. In the reporting block further down, why becomes passReport. It is built once and used in two places, the ModLog.Verbose line and the TarPitLedger.Checkpoint call for the "wall" step, so both uses must be renamed together. The string contents stay exactly as they are, because anyone reading the logs or the ledger should see no difference. Nothing outside these method bodies refers to these locals, so the change should not spread further. Similar renames are going through other drain files, which keeps the vocabulary consistent.

A few edge cases need to stay the same. If hitCount is zero or less, the loop continues before sorting. If every hit is a non-wall, or starts too high, wallTop stays negative infinity and the cell is skipped. If a wall rises only 2 cm or less above h[c], the cell is also skipped. The clamp must still use wallTop - origin.y and not surface, although the two agree in that branch.

For verification, I would run the pass before and after the rename on a fixed pit with known wall colliders. The live array should be identical, and so should the verbose "wall pass: ..." line and the before and after volumes given to the ledger checkpoint. One cell where no wall rises and one where a stacked piece starts just over 0.6 m above the surface would confirm that the sentinel and the continuation test behave as before.